In the reader settings window, Shift-clicking the firmware update button is meant to open the device dialog, which finds the reader at its USB port and updates it through its drive, instead of the update menu. The routine that opens that dialog does not exist yet, so this path does not work.

ButtonFirmwareUpdate_Click checks My.Computer.Keyboard.ShiftKeyDown, and its comment says Shift-click opens showMyDevice instead of the update menu. No such routine exists in FormReaderSettings, so the Shift branch probably calls something undefined. A normal click shows ContextMenuUpdate above the button, and that stays as it is. I add a small private Sub showMyDevice that creates a FormDeviceUpdate, shows it modally with ShowDialog(Me) and disposes it through Using. I still need to confirm that FormDeviceUpdate exists and has a parameterless constructor.

A named routine keeps the click handler short, matches the name the comment already uses, and gives a single place to open the dialog if another entry point needs it later. Passing Me as owner keeps the dialog modal and tied to the settings window. Creating a new form on each call and disposing it means a second open starts clean.

A test should check three things: Shift-click opens the device dialog and does not show the menu; a plain click still shows the menu; opening and closing the dialog twice works.